When a camera shake ends, the shake rig's local position gets reset to a fixed value built from the component's own x, y and z fields. It should return to wherever the rig actually sat before the shake. If the rig is placed at a non-zero depth, for example pulled back along z, it ends up snapped to the wrong spot after every shake. The camera tests should cover a rig with a non-zero z offset. They should check that z never changes during or after a shake and that the rig comes back to its starting position.

Each shake coroutine in PerlinShake builds originalCamPos from the component's x, y and z fields rather than reading camObject's current local position. The shake offsets are computed around that point, and the rig is restored to it at the end. If those fields don't match where the rig really sits, the rig jumps away from its real position. A non-zero depth makes this obvious. In each of the three coroutines I'll take originalCamPos from camObject.transform.localPosition and copy its z into the z field, so the rig's depth is kept.

I could instead tell users to set x, y and z by hand to match the rig. That gets out of sync as soon as someone moves the rig in a scene, so reading the live transform when the shake starts is more robust. One edge case to check is a second shake starting while another is still running. It would capture an already-offset position as its origin. That behaviour is worth checking, but this change is about the rig's starting position and depth.

In the camera test I'll put ShakeRig at local (0, 0, -2). The test currently measures full 3D magnitude and expects Vector3.zero, and with a -2 depth those checks would pass or fail for the wrong reason. I'll measure only the xy magnitude to detect movement. On every step of the first shake loop I'll assert z stays at -2. After the first shake and the AutoShake quake finish, I'll assert the rig is back at exactly (0, 0, -2). The final ramp check also needs to use xy magnitude.